When an employer name contains an apostrophe, such as an O'Brien company, the update to the city worksheet record fails and the employer name is not saved. Names with apostrophes should be stored exactly as entered so these filings are saved correctly.

The update statement for oh_cityCN_wkshA is built by string concatenation. The employer name, oh_city_CN_employer_name, goes straight between single quotes in the oh_cityCN_emp_name assignment. Any apostrophe in the name ends the string literal early, so the SQL text is malformed and the update fails. Doubling each single quote is the standard SQL escape for a literal. It keeps the stored value identical to the input and fits the way the rest of this statement is built, so the surrounding code does not need restructuring. Converting the whole update to a parameterized command would be cleaner, but it is a larger rework of this block.

Edge cases: a name with several apostrophes must have every one doubled, which Replace handles. A null name would throw on Replace, so I need to confirm oh_city_CN_employer_name is always set by this point. The other concatenated values, city_local[j], wag_qual and tax_with, are probably numeric or codes, but they still need a look. A test should update a record whose employer name contains one or more apostrophes and check that the statement runs and the stored name matches the input exactly.